When a general document changes, the refresh record stores Session.AppState.MaxRecordCount in its UserCode column, not the current user's code. The same wrong value lands in other UserCode and CreatedBy columns. Records need to name the user who actually made the change.

Today AddChange copies DocumentCode and ParentCode from GeneralDocument into GeneralDocumentRefresh. It fills UserCode from Session.AppState.MaxRecordCount, which is a record-count setting and not an identity. Every row therefore names whatever that limit happens to be, so the refresh entry can't be tied to the user who made the change. The mix-up probably comes from picking the wrong property off AppState, since UserCode sits right beside it.

The fix is to pass Session.AppState.UserCode as @p1 and leave the SQL and the other parameters untouched. The same wrong argument appears in the other refresh repositories and in the CreatedBy and UserCode writes for structures, passwords, customers, inspections and users, so all of them have to change together. That includes HasStructureName and FindStructureByUserCode. They filter by UserCode, and reads and writes must match or a user won't find their own folders. Any further callers of MaxRecordCount still need a search. A test should check that the inserted UserCode equals the session's user code.